When a native method called through the generated wrappers throws, the managed caller never sees the exception; the call just appears to succeed. Calls such as GotoMapEventEntity.Reset() and its constructor should surface the native failure as an Il2CppException carrying the native message.

Each wrapper calls il2cpp_runtime_invoke, which reports a native exception through its out parameter, exc. But each one passes the call's return value to Il2CppException.RaiseExceptionIfNecessary, not exc. For void methods and constructors that return value is probably null, so the check never fires and the exception stored in exc is dropped. Some sites even discard exc with `out var _`.

The fix is to make the invoke call on its own, capture exc, and pass exc to RaiseExceptionIfNecessary. This has to happen at every site that uses the same pattern: the Icon TagName setter and constructors, the Last.Map delegate Invoke and EndInvoke, the AbilityContentListController display classes, and GotoMapEventEntity's SetProperty, OnTriggerStayCustom, Reset and probably its constructor. Other files likely repeat it and still need a look. The test should stub both Reset and _ctor on the host to throw. It should then assert that each call raises an Il2CppException whose Message matches the message the stub threw.